The add and remove accessors of the PropertyChanged event on PlayerPage are hard to read. Their locals are called propertyChangedEventHandler, propertyChangedEventHandler2 and value2, and these names say nothing about the part each one plays in the lock-free retry loop. Anyone reviewing or maintaining the page has to trace the loop by hand to see which variable is the snapshot and which is the freshly read field. The accessors should read clearly. Subscribing, unsubscribing and thread-safety must behave exactly as they do now.

Each accessor reads propertyChangedHandler into a local. Inside a do/while loop it copies that local to a second variable, then builds a new delegate with Delegate.Combine or Delegate.Remove. It tries to publish the new delegate with Interlocked.CompareExchange, comparing against the copy. CompareExchange returns what the field held, and the loop repeats while that differs by reference from the copy. The logic is correct. The trouble is the naming: propertyChangedEventHandler and propertyChangedEventHandler2 look interchangeable, and value2 sits right next to the accessor's implicit value parameter, which invites confusion.

I'm only renaming the three locals, in both accessors. The field last read becomes current, the snapshot the new delegate is built from becomes previous, and the candidate to publish becomes updated. With those names the loop condition, current versus previous, reads as "someone else changed it, retry". I considered replacing the hand-written accessors with a field-like event, since the compiler emits the same pattern. But that would change how propertyChangedHandler is declared and referenced elsewhere in the page, which still needs a look, so I'm keeping the explicit form. I also keep the (object) cast in the comparison so it stays a reference check and doesn't call the delegate equality operator.

Nothing outside these accessors has to change, because the field name and event signature stay the same. No new test is needed for a pure rename. If someone wants one anyway, it should subscribe and unsubscribe handlers, including concurrently from several threads, and check that raising PropertyChanged calls exactly the handlers still attached.